The cache can already map an abstract point to all of its technical points or to only the staked ones. There is no fast way to get only the unstaked ones, the library technical points. Callers that need them, such as the object inspector point grouping, must fetch every technical point and filter it themselves. Please make the unstaked set available by abstract point, in the same way as the staked set.

The cache already registers two MultiLookupCacheRule instances keyed by IAbstractPoint. AbstractPointToTechnicalPoints covers every TechnicalPoint. AbstractPointToStakedTechnicalPoints covers those for which IsStaked() is true. The complement is missing, so a consumer wanting library points has to go through the full lookup and call IsStaked() on each result, which defeats the point of caching. I'll add a sibling rule registered right beside the staked one. It uses the same source, From<TechnicalPoint>().ProvideAll(), filters with !IsStaked(), and keys on technicalPoint.AbstractPoint. I prefer a dedicated rule to a filter at the call site because it keeps invalidation and lookup cost consistent with the staked variant. One thing to check: the staked rule uses ProvideAll while the unfiltered rule uses ProvideForAll. I am copying the staked form deliberately so the two halves behave the same.

The matching property declaration still has to be added wherever AbstractPointToStakedTechnicalPoints is declared. Consumers, probably the inspector features, then need switching over. One case worries me. If a point's staked state can change without the rule being re-evaluated, it could end up in both sets, or in neither. This probably behaves the same as it already does for the staked rule, but that needs confirming. A test should check three things: for an abstract point with both kinds, the staked set and the library set are disjoint; together they equal the full lookup; and both refresh when staking changes.